In HintAreaMenu, the loop that lays out hint buttons keeps a variable named `count`. It actually holds the position of the current button and is used to look up that button's saved open state. Rename it so the code reads clearly, with no change in behavior.

SetupButtonPosition walks the buttons list, starting y at -98. It places each button at the current y. When _saves holds a list for the current deduction and that list's entry at the button's position is true, it steps y down by the hint box height plus 45. Otherwise it steps by the collapsed size, 85 times 2.75 plus 45. The counter used for that lookup is named `count`. That suggests a total, but it is really the position in both buttons and the saved list, incremented once per iteration. Calling it `index` says what it is.

I'm keeping the foreach and the manual counter rather than switching to a for loop. That keeps the edit to a pure rename: the same start value, the same increment point, the same lookups. There is nothing new to test. Existing layout checks with expanded and collapsed hints should give the same positions as before.